In EffectManager's pool setup, the local array of loaded effect prefabs is named `gameObject`. That shadows the inherited `gameObject` property and hides what the array actually holds. I want the local to have a name that shows it holds prefab templates, with no change in behaviour.

In the setup routine, EffectManager finds the particle hierarchy transform and builds an array sized to `(int)Def.MAX`. It fills the array with `Resources.Load(_Path[i]) as GameObject`, and then instantiates each entry `_PoolNum[i]` times into the pool lists. The array is called `gameObject`. If EffectManager is probably a MonoBehaviour through Singleton, that name shadows the member property, so a later edit in this method that means the manager's own GameObject could silently index the local array or fail to compile. It also reads as a single object when it is really a set of prefab templates.

I'll rename it to `prefabs`. That says what it holds and doesn't clash with anything inherited. The name is only used at its declaration, in the load loop and in the `Instantiate` call, so those are the only places to update. Behaviour stays identical: same load paths, same pool counts, same parenting. No new test is needed beyond the existing pool still being populated with the same number of objects per effect.